Problem reports sent from the PC launcher say launcher version 2.3.10 no matter which launcher build is running. This happens in both the system summary line and the crash description. Reports should carry the real running version so support can tell which build a problem comes from.

In ProblemReport, the summary string includes "launcher=pc-2.3.10" and the java_crash entry's description is "pc launcher 2.3.10". Both are literals typed into the file. Each time the launcher's version moves on, these strings fall behind unless someone remembers to edit them. The HTTP client in Api already sends Api.LauncherVersion in the User-Agent and in the X-Launcher-Version header. So a report can contradict the request that carries it. The fix is to build both strings from Api.LauncherVersion, the same single source the headers use, and not add a second constant. The output format stays the same: "pc-" and "pc launcher " remain as prefixes, with only the number swapped.

Api.LauncherVersion is probably a static string, so using it from this static class adds no new setup order concern, but that is worth a quick check. A test should build the summary and the crash payload and check that they contain "pc-" plus Api.LauncherVersion and "pc launcher " plus Api.LauncherVersion. It should also check that they no longer contain a hard-coded number.